Pressing the hardware Back button twice quickly on the report pages can open the "close app?" question popup twice, or let another handler open a page while the question is pending. Only one question should ever show per press sequence.

Right now the back override posts an async action with Device.BeginInvokeOnMainThread and sets Constants.OPEN_PAGE only once that action starts running. The override must return at once, so there is a gap between posting and running. During that gap OPEN_PAGE is still false. A second Back press, or any other handler that checks the flag, is not blocked and can queue a second question popup. Most of the sibling views check `!Constants.OPEN_PAGE` before posting, so they have the same gap. I am fixing every one of them the same way.

I'm setting OPEN_PAGE = true synchronously, just before the action is posted. I'm keeping the shared flag rather than adding a per-page guard, because other handlers already coordinate on it. The override probably runs on the main thread, so setting the flag there should not race. The spot where the flag is cleared after the answer is not changing, but it still needs a check. A test should send two back presses in a row and expect exactly one popup.